The chapter map needs the ad spot from issue 16: a player who has function 115 unlocked sees the spot on the chapter map's first page. Tapping it plays an ad, and the reward comes only if the ad is watched. The advert counts and ad positions must load with the rest of the game data when it is ready. The test fixtures must provide whatever tables and parameters that loading reads, so existing tests keep passing.

This test helper resets every static table the scene touches: Class_level, Class_gameparameter with a fixed set of keys, Class_shopbuild, Class_sign, Class_story and the others. Before the data manager signals it is ready, it will also call ExUserData.advert.LoadAdvertDatas(). That load probably reads the "doublecoin_time" and "SignAdsRewardTimes" game parameters and the Class_advertisement and Class_mapdapos tables. If those are missing, a lookup in the fixture probably throws or finds nothing, and tests that never touch ads break.

I could make the loader tolerate missing keys. I would rather keep it strict against the shipped tables and have the fixtures supply what it needs. So I add both parameters with value 0 and set both tables to empty dictionaries. Zero and empty look like the neutral choices: no double-coin time, no sign-ad rewards, no ad rows. The other helpers that build Class_gameparameter by hand need the same additions. A new test should pin down the map ad spot: it shows, and an ad that is not watched gives no reward box, leaves gold unchanged, and keeps the spot.